Scratching a gift on the daily gift board is not saved. A player who scratches a card and then leaves or reloads finds that card unscratched and the board's count of opened gifts rolled back, even though the reward has already been handed out. Every scratch should be saved immediately, so that a reloaded board matches what the player saw. The menu tests should also walk a real new day: open the board, scratch both free gifts, buy another, scratch it. They should no longer pre-fill the board, which hid this gap.

When a card is revealed, `DailyGiftScratchIndex` looks up the reward from `dailyGiftsUserGot` at index `countOpen`. It updates the item and records `currentPos` into `giftPosSelect`, incrementing `countOpen` as it does. Nothing writes that state back, so it lives only in `GameInstance.dailyGift` until something else happens to save it. `GameLoop.instance.LoadDailyGiftInfo()` would then bring back an older board. The fix I want is the smallest one: call `GameLoop.instance.SaveDailyGiftInfo()` right after the select position is recorded. Saving at the point where the state changes beats hoping a later purchase or the popup closing will persist it. The player can leave between a scratch and any later action.

The current daily gift test hides this. It logs in with `lastLoginDay` set to today and `dailyGiftGot` pre-filled with 0 and 1, so the free gifts never go through the scratch path. I'll rewrite it to start on a new day by setting `lastLoginDay = -1`. The test expects `POPUP_DAILYGIFT` on login, scratches `DAILYGIFT_DUST_1` and `DAILYGIFT_DUST_2` with a NEXT after each, escapes back to `MAINMENU_WORLDMAP`, then reopens through `STROLL_EVENT` and buys. Because the free gifts are now really received, the inbox expectations change. After the purchase I assert that there are three entries with `INBOX_REASON_DAILYGIFT`, using a count rather than `Single()`. After the later NEXT I expect a total of 4 instead of 2. The diamond figures stay at 18 and then 16. Finally I scratch `DAILYGIFT_DUST_4` before snapshotting the board and reloading. That makes the comparison of `giftPosRandom`, and whatever else the test checks after the reload, depend on the scratch having been saved.

This has a knock-on effect in the harness. `MenuHarness.Login` only set `loginDays = 7` to get past the week gift. Whether the daily board pops up depends on `lastLoginDay`, so Login should pin that to `GameServer.Now() / 86400` before running the caller's setup. That way the caller can still override it. Tests that want a new day say so explicitly. The week gift test therefore needs `lastLoginDay = -1` alongside `loginDays = 2` to keep seeing `POPUP_WEEKGIFT`.

The top-bar test in `MenuTests` called `Harness.Menu()` directly and escaped a week gift popup before checking the bar. Using `Login(q => { })` gives it a settled world map on a day already begun. That is all it needs, and it stops the test depending on popup ordering.

The edge case I care about is the order of the save relative to `countOpen++`. The save must come after both the increment and the `giftPosSelect` write, so the saved board includes the card just scratched. I should also check that nothing else saves the board in a way that conflicts, such as a save on popup close overwriting with stale data. Probably it doesn't, but it needs a look.